The launcher scene builder and the prefab builders each keep their own copy of the same small helpers: creating a RectTransform object, adding a component, making a label, making a button. The two copies differ in parameter types and names, and LauncherScene's copy also has an inactive flag and a null-safe listener. The launcher scene and the prefabs should be built from one shared set of helpers, so that a fix in one place is not missed in the other.

PrefabParts currently takes a GameObject parent in Obj, Add, Text, Button and TextButton. LauncherScene carries private twins of these that take a Transform parent: Label, MakeButton and MakeButtonOn, where MakeButtonOn skips a null onClick. It also keeps MakeSlider and BlankSprite. I am moving LauncherScene's signatures into PrefabParts: a Transform parent, the optional active flag on Obj, Label in place of Text, and MakeButton/MakeButtonOn in place of Button. LauncherScene then reaches them through a static using of PrefabParts and drops its own copies, keeping Manager, MakeInput and MakeDropdown. I adopt the Transform form rather than the GameObject one because LauncherScene has far more call sites. Renaming Text and Button to Label and MakeButton also keeps the static import from clashing with the Unity types named Text and Button.

That means every prefab builder has to switch from passing root to root.transform and use the new names. This affects Packs (PackCreatorUI's openArrow and every PackUI part) and Prompts, and probably other builders still need a look too. Passing a null root to Obj should still create an unparented object. The button listener now tolerates null, which the old PrefabParts.Button did not. A test should check that each built prefab still nests its children under root and wires each button's onClick to the intended method.